Two members of ValidatedRoute have names that say nothing about what they do: the method that pairs validated sources with destinations, and the flag that marks a destination as replacing an existing route. This makes the route-validation code hard to read and easy to misuse. Give them names that describe their behaviour.

In ValidatedRoute, the boolean property EditStubAndDeleteImage is true when Dest is non-null and Dest.Result is Result.ReplacesExistingRoute. The validity check uses it to accept such a destination alongside a plain Ok one. The static method UnregisterBitmapAndDeleteImage takes ValidatedSources and ValidatedDestinations, asserts both are non-null, and yields ValidatedRoute items. From the caller's use, it probably pairs the two lists element by element. Neither name has anything to do with bitmaps, images or stubs, so someone reading them will guess the wrong behaviour. The fix is a plain rename: DestReplacesExistingRoute for the property and PairByPosition for the method. Their bodies stay as they are.

In this file, the lazy Select(BuildRoute) enumeration and the ShouldReplace branch keep their current logic and only pick up the new names. Other callers in the project still need a search so the build stays clean. Since behaviour does not change, the existing tests should pass unchanged. One worth having checks that a destination with ReplacesExistingRoute gives ReplacesExistingRoute or DstAlreadyTaken depending on the behaviour.